The XP level-up reward gives the player nothing, because the XP manager's item queries are placeholders. Every item counts as already unlocked, and a lookup by client ID always says "not unlocked". Category lists, giveaway lists, the rate-us giveaway and the "items left to unlock" counts all come back empty, null or zero. A level's client-ID override is ignored.

These answers should come from the real inventory. An item counts as unlocked when the player owns it or it is the default for its category. With that in place, a level-up can award a real, not-yet-owned item and the counts match what is left. Separately, the manager's teardown calls the wrong base method and should call the matching one.

Right now the XP manager is a shell around the inventory. HasUnlockedThisItem(InventoryItem) fetches an accessor from InventoryItemThemeManager and then ignores it, always returning true. The client-ID overload always returns false. GetAllInventoryItemsOfCategory returns a fresh empty list. GetGiveAwayItems and GetUnownedGiveAwayItems return empty lists, and GetRateUsGiveAway returns null. The rarity counter returns 0, and the rarity item list is never filled before it goes to GetItemToUnlockFromList. The category "items left" loop fetches each category's items but never adds to the running total. The level override branch checks inventoryClientID and then does nothing with it. Since every item reads as unlocked, the item-picking logic can never find a candidate, so the reward screen, which now asks CalculateItemToUnlock for an item and grants it, would always come up empty. OnDestroy also calls base.Start() when it means base.OnDestroy().

The core fix is to decide what "unlocked" means and have everything else build on it. I want an item to count as unlocked when InventoryItemManager says the player owns it, or when its theme accessor marks it isDefault. Default items are equipped from the start and should never be offered as a reward. The accessor can be null, so I guard that before reading isDefault. The client-ID overload resolves the item through GetInventoryItemWithClientID and returns false for an unknown ID rather than throwing.

Everything else then becomes a filter over the inventory manager's lists. I could write my own loops over raw data, but the manager already does category lookups, and everything funnels through HasUnlockedThisItem that way. GetAllInventoryItemsOfCategory takes the manager's category list and drops items whose group the exclusion delegate rejects. Giveaways are the category's items whose group equals GetGiveAwayID(), and the unowned variant filters those by HasUnlockedThisItem. The rate-us giveaway is the item looked up by GetRateUsGiveAwayItem()'s client ID. Rarity needs a new query on the inventory manager, GetInventoryItemsOfRarity. It is the same kind of FindAll as the category query, and both the rarity counter and the rarity item list use it.

For the level override, I look up the item by the override client ID. I return it only if it exists and is not yet unlocked. Otherwise control falls through to the normal selection, so a level whose override item is already owned still rewards something, probably from its category chances.

Edge cases to watch: an empty rarity array just gives zero or an empty list. An override client ID that matches nothing must not return null early. The counts must use the same unlocked rule as the picker, or the UI could report items left while nothing is offered. The reward screen already assumes a null item when everything is unlocked, so I should check that the picker returns null rather than a random owned item once every candidate is filtered out. The debug "unlock all" action relies on GetAllInventoryItemsForReward plus HasUnlockedThisItem, so those must agree with this logic too.

Tests should pin several things. A default item and an owned item both count as unlocked, and an unowned non-default item does not. An unknown client ID reports not unlocked. The level override wins while it is unowned and is skipped once it is owned. Items-left counts drop by one after each grant and reach zero after the debug unlock-all. Giveaway lists contain only items in the giveaway group. Finally, the reward screen grants a real item on level-up and shows no item once nothing is left.